The API client builds requests from hardcoded endpoint strings while the same paths also exist as constants in the settings class. One of those constant names is misspelled, and the test/production URL switch compares against a bare zero. Endpoints should be defined in one place, clearly named and easy to read.

The settings class already declares endpoint paths as public constants, but the API client ignores several of them and passes literals such as "/api/user" and "/api/MOBILE_GET_CUSTOMER" to createRequest. I am switching those calls to the Settings constants. While doing that, I am fixing the misspelled APIPathGetCommissiontById so the corrected name is the one new code uses. Because this is a rename of a public constant, every reference to the old spelling has to be updated or the build breaks, so I need to search the project for it.

In the URL property, the check Production==0 returns APIUrlTest. Since a plain 0 compares against an enum, Production is probably typed EnumProd already. I am writing the intended member name, EnumProd.Przodek, instead of the magic number. I still need to confirm that Przodek is the member whose value is zero. Otherwise the test and production URLs would quietly swap. A test should assert that the Przodek setting yields APIUrlTest and any other value yields APIUrl.